The helper that builds positional SQL parameters (named @p0, @p1 and so on, with OleDb or SqlClient types depending on the database in use) currently sits inside the vote theme record class. Unrelated code, such as the exam web control, has to reach into the vote DAL just to build parameters, and at least one test builds SqlClient parameters by hand, which would break on an Access setup. Parameter building should be a general capability of the shared database layer, usable anywhere without depending on the vote module, and it should pick the right provider type consistently.

Right now `JcVoteThemeRecord.GetParams` is an internal static method on the vote record class. It creates a `JcDbFactory`, then for each value checks whether `dbf.DBConn` is a `JcOleDb`, and builds either an `OleDbParameter` or a `SqlParameter` named "@p" plus the index. The vote methods (`GetOptions`, `AddNewOption`, `UpdateOption`, `SetCurrentVote` and the vote-counting loop) all call it. The exam web control also calls it, and that is the only reason it imports `Just.CmsKenel.DAL.Vote`. A test that seeds `JT_Online` skips the helper and hard-codes `System.Data.SqlClient.SqlParameter`.

The helper is in the wrong place. Nothing about building parameters is specific to voting, so the exam code ends up depending on a vote class for plumbing. The test's hand-built SqlClient parameters also ignore the provider choice entirely. The natural home is `JcDbOperator` in `Just.DataBase`, which every caller already uses for `ExecuteNonQuery` and `GetDataSet`. I'll add a public static `GetParams(params object[] values)` there, next to the other static helpers, and delete the vote-local copy.

The code suggests two ways to decide the provider. One keeps the current approach of creating a `JcDbFactory` and checking its connection type. The other reads the configured `DBType` app setting and compares it to "Access", ignoring case. I'm going with the setting. It avoids creating and disposing a factory just to build a parameter array, and it keeps a static helper in the database layer from depending on connection state. The catch is that the two must agree. I still need to check how `JcDbFactory` chooses `JcOleDb` and confirm it keys off the same `DBType` value with the same comparison, so the parameters always match the connection. I also need to look at what happens if `DBType` is missing from configuration. Calling `Equals` on a null setting would throw, and I should confirm the factory already treats that setting as required.

Other behaviour stays the same. Names are still "@p" plus the zero-based index, the array length still equals the number of values, values are passed through unchanged, and the non-Access branch still produces `SqlParameter`. Calling it with no values returns an empty array.

There are follow-on edits. Every call in the vote class becomes `JcDbOperator.GetParams`. Once the local helper is gone, the `System.Data.Common`, `System.Data.OleDb` and `System.Data.SqlClient` usings in that file are unused and can go. The file still needs `JcDbFactory` for `GetConnStr`, so `Just.DataBase` stays. In the exam web control, the three `JcVoteThemeRecord.GetParams` calls switch to the shared helper and the `Just.CmsKenel.DAL.Vote` using is dropped. I should search the rest of the solution for any other `JcVoteThemeRecord.GetParams` callers or hand-built `SqlParameter` arrays before removing the old method. Since it was internal, the search only needs to cover this assembly and anything it grants access to. The `JT_Online` test switches to `JcDbOperator.GetParams(DateTime.Now.AddMinutes(-21), DateTime.Now)` so that it follows the configured provider.

A test should pin down the contract. With `DBType` set to "Access" in any casing, every element is an `OleDbParameter`. With another value, every element is a `SqlParameter`. Names run @p0 through @pN-1 in order, and values match their inputs. The existing vote, exam and online-task tests should keep passing unchanged, which shows the move did not change behaviour against the configured database.